The app's web message handler acts on messages from whatever page is loaded in the WebView, but only the portal's own pages should be able to read the card or upload with its session. Messages from any other site should be ignored.

Today the handler parses e.WebMessageAsJson straight away and dispatches on the "type" property once it confirms the root is an object. It never looks at where the message came from. Because the bridge script is injected into every page, any site the user reaches in the WebView can post the same messages as the portal. I could narrow the script injection or filter navigation instead, but checking e.Source at the top of the try block guards every message type in one place. It also holds even if a page outside the portal gets loaded.

I return early unless e.Source parses as an absolute URI, uses https, and has a host that equals the portal domain or ends with a dot followed by that domain. Both comparisons ignore case. The leading dot keeps out unrelated hosts that merely end in the same letters. Ignoring the message quietly matches the comment's intent. Tests should cover these cases:
- The portal host and a subdomain are accepted.
- Plain http, a foreign host, a lookalike suffix without the dot, and an unparsable source are all ignored.